In the map tab editor, adding a field to a tab, or replacing its single item, creates a new fields control, but the layout code keeps treating the older fields control as the tab's fields area. The new control is not placed under an existing subtitle, and the older one is left in the control collection. Deleting the subtitle can also crash with a null reference when no fields control was ever set up. The tab should show one fields control that sits directly below any subtitle, and deleting the subtitle should work whether or not the tab has fields.

Right now the two methods that rebuild the tab's fields each declare a local variable named mapTabFieldsCtl. That local shadows the class field of the same name. Each method builds a new MapTabFieldsControl from _mapTab.fields and adds it to Controls, but the field still points at the earlier control. The existing comment says as much: layout and DeleteSubtitle keep using the old control. The new control's Top is left at its default, so it overlaps the subtitle when there is one. The old control is never taken out of Controls. Separately, the subtitle-deletion path sets mapTabFieldsCtl.Top = 0 with no guard. Its own comment says the field exists only when a subtitle was absent or the tab had fields, so a tab that had a subtitle and no fields reaches that line with a null field.

The fix is to assign to the field in both rebuild paths instead of declaring a local. Before creating the new control, if a previous one exists I remove it from Controls so only one fields control is left. After creating it, I set its Top to _mapSubTitleControl.Height when a subtitle is present. In the delete path I guard both the Top reset and the height growth on mapTabFieldsCtl being non-null. The height growth still runs before _mapSubTitleControl is cleared, because it needs that height. I keep the existing constructor arguments, this.Width and this.Height, as they are.

A test should cover four cases. First, adding a field to a tab with a subtitle leaves exactly one fields control, at Top equal to the subtitle height. Second, deleting the subtitle afterward moves that control to Top 0 and grows its height by the subtitle height. Third, deleting the subtitle on a tab with no fields control does not throw. Fourth, adding fields twice leaves no stale control behind.